When the license client closes, it always closes the license server, even when the application opened that server itself and still needs it. The client should close the server only if the client was the one that opened it. A server the application opened should stay open after the client closes.

Today, when opening, the client checks `_licenseServer.IsOpen` and calls `Open()` only if the server is not already open. The comment there says to "be kind and close it" in that case. But the close path, in the `finally` after `_dLockedLicenses` is cleared, calls `_licenseServer.Close()` without any condition. So a server that the application opened gets shut down underneath it. The cause is that the open-time decision is never recorded. I'll store it in a new field, `_bServerOpened`, set under `_oLock_This` during open, and check it before closing.

I could instead re-check `IsOpen` at close time, but that can't tell who opened the server, so it doesn't solve the problem. The field is overwritten on every open, so reopening the client takes the current state of the server into account. I should probably check whether other code paths also close the server. A test should close the client on a server that the application opened and assert that `lsServer.IsOpen` is still true. The existing test that expects an exception when locking a license is a natural place for that assertion.